When I compare two parameter files again in the same window, the results of the previous run stay on screen and the new rows are appended beneath them. Changing the firmware-version position-string option between runs also has no effect, because only the first comparison honours it. Each comparison should show only its own results and use the current option.

Today the comparison method creates `_Worker` once and passes `FirmwareVersionPositionString` to the `CompareWorker` constructor. On later runs it only swaps `LeftFile` and `RightFile`, so the flag is frozen at its first value. Nothing clears `DiffResults`, `LeftDifferences.Items` or `RightDifferences.Items` before `RunWorkerAsync`, so each run piles onto the last. I want to keep reusing the worker, because its `ProgressChanged` and `RunWorkerCompleted` handlers are attached only when it is created. Recreating it each time would mean detaching the old handlers. Instead I set `CompareFirmwareWithPositionString` on the reused worker alongside the files. I also clear the three collections immediately before starting the run, so that nothing from the new run gets wiped. The comment above the block needs updating to match.

I'm not handling a worker that is still busy here. Calling `RunWorkerAsync` on a busy worker probably still throws. A sibling view now deals with that case by replacing the busy worker, and this one may need the same treatment, so it deserves a look. A test should run two comparisons in a row and check that the second shows only its own rows. It should also flip the flag between runs and check that the second run uses the new value.